The front panel template dialog cannot be opened again after it has been closed: every call after the first one does nothing, so the user has to restart the application to edit templates a second time. Also, when the user moves items up or down in a control's item list and then selects a different control before pressing Apply, the new order is lost and the device gets the old order. Reopening should work, and a reorder should be kept and sent on Apply just like adding, editing or deleting an item.

The static entry point that creates the dialog returns early whenever `instance` is non-null. After the user closes the form, the object is disposed, but the static field still points to it, so no later call ever builds a new dialog. I want to keep the rule that only one live dialog exists, so I'll also test `instance.IsDisposed` and create a fresh dialog when the old one is gone. Clearing the field in a close handler would also work, but checking here keeps the rule in one place. It also covers any path that disposes the form without closing it. While a non-disposed instance exists, later calls still return without effect, even if they pass other device settings. I'll state that in the comment.

On reordering, `button_itemUP_Click` and its down counterpart in the other partial file only set `bReorderedItems`. Add, edit and delete store the list per control in `m_Items`, keyed by column 2 of the selected row in `dataGridView_WorkflowDataList`. A reorder is not stored there, so switching controls reloads the old order. I'll have both handlers store `getNewItemsFromDataSet()` under the selected control's key, so Apply sends whatever is in `m_Items`. If no workflow row is selected, `SelectedRows[0]` throws, but that happens inside the existing try/catch. I still need to check whether anything else reads `bReorderedItems`.

The other partial file now uses `resmgr` and `DUMMY_PASSWORD` without `this`. So I'll declare `resmgr` as a public static `ResourceManager` on this class, since ControlDlg reads it too, and add a static `logger`. I'll also add a small `State` class that holds a `CultureInfo` read on a worker thread.

Tests should cover these cases:
- Close the dialog and open it again; a new window must appear.
- Move an item up, select another control, return, and press Apply; the sent order must be the new one.
- Do the same with move down.